Closing the calibration or parameterize views leaves them subscribed to the always view's language-change event. That keeps disposed views alive, and they still react to culture changes. Tests need a way to check that a closed view no longer hears language changes.

The views subscribe to AlwaysView.CultureChangedEventHandler. In their dispose paths they set _AlwaysView to null without unsubscribing from that event. The parameterize view does remove its OnDownloadPut handler, but not the culture handler. So the always view's delegate still points at the closed view. Nothing public exposes who is subscribed. For the test harness, I read the private CultureChangedEventHandler field on AlwaysView through reflection. I walk its invocation list and check whether any delegate's Target is the given view. A null field means nobody listens, so I compare the result to true and null gives false.

Reflection is brittle, because it depends on the backing field keeping that name and staying an instance non-public field. Still, it avoids adding a test-only API to the product. The tests should pin down that the view hears language changes while open and no longer hears them after Close.